Two local variable names in the stock management screen's code are misleading. In the grid setup method, the value 475 is called `namewidth`, but it is the total grid width that every column takes a percentage of, not the width of a name column. In the stock lookup loop, each row returned from the Stock query is called `column`, though it is a whole record whose fields are read by index. Readers misread both. Please rename them so the names say what the values are. The screen's behaviour, column widths and displayed data must not change.

In InitialDataGrid, a local int named namewidth holds 475. Each of the five DataGridTextBoxColumn widths is computed from it: namewidth times 10, 30, 30, 15 and 15, each divided by 100. The comment above the columns already says the widths are percentages of 475 with integer division (47, 142, 142, 71, 71). So the variable is the overall grid width used as a base, and "name" has nothing to do with it. There is not even a name column in this table style. It maps No, Location_id, Product_date, Pkg_qty and Qty. I'll rename it to gridWidth, which matches how the comment describes it.

In the loop that fills items, the foreach variable over the List<String[]> from Stock().get is called column. Each element is a String[] for one row. The code indexes it at 4 for Location_id, 6 for Product_date and 7 for Qty and Pkg_qty, and passes the whole array to logger.Log. Calling a full row "column" makes column[4] read like a cell of a column when it is a field of a row. I'll rename it to record.

I'm only renaming here. I could pull 475 out into a class-level constant or compute it from dataGrid's real width. Either one would change where the number lives, or even the widths the user sees, and that is more than this task asks for. The percentage arithmetic stays exactly as it is, integer division included, so the widths come out as the same values the comment lists. Each renamed variable is local to its method or loop, so nothing outside needs to change. I'll still search the file to confirm I've replaced every use in those scopes, and that no other local called gridWidth or record would clash.

A rename has no new behaviour to test. The check is that the project compiles and the screen looks the same. If there's a UI test or a manual check, it should confirm the column widths are still 47, 142, 142, 71 and 71. It should also confirm that scanning an item still fills Location, Product date, Box and Qty from the same record fields. Box is Qty divided by that item's package size, formatted with up to two decimals.